Every UI test class carries its own copy of the same reflection helpers and its own compiled reference to the UI assembly, obtained through a form type. The copies have already drifted apart. Consolidate them so the test files drive the screens the same way, and so the helpers can also build in a test project that references only BL.

SetupTests declares its own UIAssembly, obtained through GetType(AdminSetupForm).Assembly, plus a GetMember, a SetMember that only sets properties, and a Ctl that goes through GetMember. OnlineUITests and ScheduleTests hold near-identical copies of UseClub, Member, SetMember, Ctl and the Any flags. They have already diverged: ScheduleTests' SetMember has no Type-target case. That is why I am moving these into one shared module rather than patching each class. The module reaches the UI assembly by name instead of through a compiled type, so it does not depend on UI at compile time.

Here I drop UIAssembly, SetMember and Ctl and lean on the shared versions. I keep GetMember for now, since it accepts a Type target for shared properties and the shared Member does not. The shared Ctl walks base classes and falls back to fields, which is more lenient than what it replaces. Any call site in SetupTests that used these names should still resolve to the module, and the tests should pass unchanged.